The receive code in this class is hard to read because of its local variable names. The correlation selector variable is misspelled as SelectorCorellation. The per-part selector in the message-group loops is called MurSelector, and the part it receives is called mur, neither of which says what it holds. In the request/reply code elsewhere, a variable named CorrelationID actually holds a selector expression, not an ID. I want these locals given clear, consistent names that say what they contain, with no change at all to behaviour, selector text or log output.

Today ReceiveTextMessage and ReceiveByteMessage both build a selector string of the form "JMSCorrelationID = '…'". They do this only when CorrelationID is not null, and they pass the value through EscapeSelectorValue. The result goes to ReceiveFromMq with the last argument false. The two group-receive paths loop i from 1 while i < iLast and !CouldNotReceiveAll. On each pass they build a selector on JMSXGroupID and JMSXGroupSeq=i, add a JMSCorrelationID clause when CorrelationId is non-null, log it, and call ReceiveFromMq with true. A non-null result is cast to IBytesMessage. One path reads the body with ReadBytes into bw. The other calls ReadByte len times into MessageBuffer.

The logic is fine; the trouble is the names. SelectorCorellation is misspelled and has its words in an odd order. MurSelector and mur are unclear names: a reader has to work out from context that they mean the selector for one part of a group and the message received for that part. The request/reply code has the same problem from the other side. Its local CorrelationID holds a whole "JMSCorrelationID = '…'" expression, not an ID, and then goes into GetConsumer as a selector. A name that sounds like a value but holds a filter invites someone to pass it somewhere an ID is expected.

I'll use CorrelationSelector for the correlation filter in both receive methods and in the request/reply code, so one concept has one name across files. In the group loops I'll use PartSelector and mPart. I considered going further, for example pulling the repeated selector construction into a shared helper, since the correlation selector appears twice and the group-part selector twice. That changes the structure and widens what a reviewer has to check. This pass is only a rename, so every string passed to ReceiveFromMq and GetConsumer stays byte-for-byte the same.

The edge cases I care about are the ones the renamed variables carry. A null CorrelationID must still leave the selector null, so ReceiveFromMq consumes whatever message is next. An empty string must still produce a filter. That follows from keeping the null check and the assignment the same. The comments about iLast, endTransactionScope and timeouts in no-wait mode refer to control flow, not to variable names, so they can stay as they are. I also need to make sure the new names don't collide with anything already in scope in those methods. C# would reject a duplicate local, but a field or parameter with a similar name could still confuse readers, so I'll check that.

Beyond this class, the request/reply code needs the matching rename of its CorrelationID local, including its use in GetConsumer. Any other place that builds a correlation or group selector with the old names probably deserves a look for consistency, but I won't rename anything whose meaning I haven't checked. The log prefixes "Get message with selector: " and "Get message: " stay untouched, so anyone grepping logs sees no difference.

A test should pin down that nothing observable moved. For a given correlation ID and group ID, the selector strings reaching ReceiveFromMq and GetConsumer should match exactly what they were before. That includes the escaped-quote case from EscapeSelectorValue and the null-versus-empty correlation case. The bytes assembled from a multi-part group should also be identical on both receive paths. Beyond that, the project compiling cleanly is the main check for a rename like this.